Several monster spawn routines use vague local names such as obj, spider2, a, effectByName and component for the objects they create. That makes the spawn code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In this method, the spider egg spawn instantiates the egg as a master object at the position of the noumenon/damageObject child. It then sets that position again and plays the "born" animation from frame 0. The local holding the egg is called obj, which says nothing about what it is. The same pattern shows up in the other spawn routines: spider2 for the second tumour spider, a and obj for a slime token and the small bullets, effectByName and component in the goblin drummer. Renaming to egg here matches the secondSpider, slimeToken, smallBullet, ponEffect and goblin names used elsewhere.

This is a pure rename within a single scope. The prefab name passed to InstantiateMasterObject, the spawn position, the rotation and the Animator.Play arguments all stay the same. Nothing else can capture the old local name, so no callers need updating. The build should compile cleanly. The egg should still appear at damageObject and play "born" as before. No new test is needed beyond that spawn check.